Placeholder objects for fields whose names begin with "prefab" are currently created as active children of the owning object. That makes them live, running parts of the scene. Prefab references, and the resource prefabs the managers load by name, should behave like assets instead. They should not run, only their instantiated copies should, and they should survive scene loads.

Right now `Placeholder` always calls `Child(owner.gameObject, name)`. A field like a prefab reference gets an object parented under its owner, which is active, and its components (filled via `Fill`) start running as if they were scene content. Instantiating from it also copies something tied to a scene object that goes away on load. I want a single holder GameObject that is created lazily, set inactive and marked `DontDestroyOnLoad`. Prefabs become its children. Because the holder is inactive, they stay dormant, while `Instantiate` copies of them come out active.

I'll expose this as a public `Prefab(name)` so the resource setup elsewhere can build `E_Resource` entries through the same holder. In `Placeholder`, I'll route by `name.StartsWith("prefab")`. That check is case-sensitive, so it matches only lowercase-prefixed field names. It also relies on `Child` reusing an existing child by name, so two owners asking for the same prefab name share one object. The null check on `holder` handles the case where it gets destroyed. A test should check that prefab placeholders are inactive in the hierarchy and persist across a scene load.